Three test classes for the Krea phasage provider (opening projects, phases, load sections) each carry their own copy of the code that points the service locator at the host and builds a `KreaPhasageProvider` for a phase source. The phase tests and the load-section tests also each have their own way of saving the full sample project. The copies have already drifted: they use different phase-source numbers. The phase tests and load-section tests also never delete their temporary folders. I want one shared way to open a project as the host does and one shared way to save the full sample. Every test class should clean up its temp folder.

Today each test class has a private static `Open`. It calls `ServiceLocator.SetLocatorProvider(() => new HostServiceLocator())` and then creates a `KreaPhasageProvider` from a `PhaseSource`. The copies differ. `OpenProjectTests` and `LoadSectionsTests` use `Number = 1`, while `PhasesTests` uses `Number = 2` and also passes `ImportEnvelopesFromKrea`. The load-section version also takes the wall as an int rather than an `EnumWallChoice`. Each class also pulls in `CommonServiceLocator` and `ScageBusinessLibrary.GenericProviders` only for this setup. Saving the full sample is duplicated too. `PhasesTests` has a `SaveFull()` that calls `SampleResults.Save(SampleResults.Full(), SampleResults.FullArchive(), Path.Combine(_dir, "Full.K6P"))`. `LoadSectionsTests` has an instance `SaveFull(archive, binary)` doing the same with a custom archive and a binary flag.

I'll move the open logic into a static helper, `Host.Open(path, wall = Wall1, envelopes = false)`, in the test helpers namespace. It will set the locator and build the phase source with `Number = 1`, the chosen wall and the envelope flag. Every test then opens projects the same way. Nothing in these tests seems to depend on the phase-source number, but I should check that the envelope test in `PhasesTests` still passes with 1 instead of 2. I'm choosing a helper over a shared base class because the tests only need one call. A base class would tie the classes' lifetimes together for no gain.

The full-sample save goes into `SampleResults` as `SaveFull(dir, archive, binary)`, with the archive defaulting to the full archive. Both classes will pass their `_dir`, so a test that tampers with the archive still saves into its own folder. `LoadSectionsTests` calls the members of `SampleResults` unqualified, so it presumably has them in scope already. I need to confirm the new `SaveFull` resolves there the same way. While I'm in `SampleResults`, I'll make `Time` and `Combine` private if nothing outside the helper uses them. I need to grep to make sure.

On cleanup, `OpenProjectTests` already implements `IDisposable` and deletes `_dir`. `PhasesTests` and `LoadSectionsTests` create a temp folder through `ProjectBuilder.TempFolder()` and leave it behind. Both will implement `IDisposable` with `Directory.Delete(_dir, true)`. Since xUnit builds a fresh instance per test, each test gets and removes its own folder.

The `[Collection("Library state")]` attribute currently keeps these classes from running in parallel. That matters because `ServiceLocator.SetLocatorProvider` is process-wide, and the provider tests also rely on "a project opened before must not stand in" behaviour. If I drop the attribute from these three classes, I must first check how parallelization and that collection are configured elsewhere in the project. Otherwise the tests could start racing on the shared locator or library state. I still need to look at this before settling it.

No new behaviour needs a test. The existing facts are the check. They should all still pass through `Host.Open`: the K3P upgrade, the KRP refusal, the missing-file case, both walls in phase extraction, the envelope import, and the load-section reads. After a run, the temp folders of all three classes should be gone.